The team setup screen needs the player's teams to be editable before they are saved. It also needs team queries such as the active team and the PvP team, plus hero lookups by team. HomeScreenTests builds TeamVO objects directly, so that test must keep compiling and passing once team data moves to the project's list type.

TeamVO currently holds HeroIds as a plain List<long>. To support pending team edits and the new TeamService and HeroService queries, I'm switching team and hero collections to InternalList from Communication.Helpers. HeroIds becomes InternalList<long>, and TeamType becomes nullable. The home screen test builds two TeamVOs with List<long> initialisers. It assigns them to HeroIds, so it stops compiling once the field type changes.

The smallest fix is to build the test's teams with InternalList<long> and import its namespace. Collection initialisers should still work, probably because InternalList has an Add method. The assertion stays as it is. GetNonEmptyTeamId should still pick team 8 over the empty team 7. What the test pins down is that an empty team is skipped even when it comes first in the server's order. Other tests that build TeamVO probably need the same edit and still need a look.